Uploading a GIF while watermarking is turned on does not work. The watermark step cannot draw on GIF images, so these uploads fail instead of being stored with the mark. PNG uploads are fine. GIF uploads should work the same way: the stored file should still be a real GIF under its .gif name, and the watermark should be visible near the bottom. The tests should also confirm that a fresh blog starts with no files listed.

The watermark helpers open the uploaded image with Image.FromFile or Image.FromStream and draw on it directly through a Graphics object. A GIF loads with an indexed pixel format, and GDI+ will not create a Graphics object for that, so the GIF upload breaks. I will draw on a full-colour copy made with new Bitmap(Source). That copy has no encoder-backed RawFormat, so saving it with a plain Img.Save(SaveFilePath) would probably write PNG bytes into a file still named .gif. So I pass Source.RawFormat when saving. Converting every upload to PNG would also avoid the indexed-format problem, but it would break the stored name and whatever links point at it. Source has to stay alive until the save, and the existing note that SaveFilePath must differ from the input path now refers to Source rather than Img.

For the test, I will give WhitePng an optional ImageFormat, defaulting to PNG, so current callers do not change. In the watermark-enabled test I will upload a 160 by 120 GIF and reopen the stored file. The test checks that its RawFormat is Gif. The mark is pasted at Img.Height - Text_IMG.Height, which is the bottom strip, so the test also checks that at least one pixel in rows 100 to 119 is not white. The existing PNG checks, including the 400 by 300 size, stay as they are.

Separately, I will have the listing test check that GetFiles returns an empty result on a new blog before anything is uploaded. That way the later counts are known to start from zero.